The search popup's "has results" flag is computed from the results view and refreshed by hand in only some code paths. Because of this it can disagree with what the list actually shows. Whatever depends on whether there are results should always follow the real contents of the results view.

The view model exposes HasResults as the negation of ResultsView.IsEmpty. It raises a change notification for it manually in two places: after UpdateCategoryFilter refreshes the view, and at the end of the method that sets Title and clears SelectedResult and SelectedReference. Any other change to the underlying collection or the filter leaves bindings on HasResults stale. This duplicated, hand-maintained state is the root problem. I could add more OnPropertyChanged calls wherever results change, but that only widens the same fragile pattern. Instead I'll remove the property and its notifications completely. Consumers can then bind to the emptiness of ResultsView itself, which already tracks its own state.

Other places probably still reference HasResults, most likely the popup's XAML bindings or triggers, and maybe other code. Each one needs a look and has to be repointed at ResultsView. A test, or at least a manual check, should confirm that the empty-state display updates in every case that changes the results: when a category filter toggles, when new results arrive, and when results are cleared.